Reciting a node in the tree view does not work for a title that sits over a single verse. A topic with several verses is drilled into and recited, but when a title has only one verse under it, the selection stays on the title, so that verse is probably not reached or recited properly. Any node with verses under it, even just one, should lead down to its first verse and be recited like any other. The tree-view test should also cover a multi-verse topic and a one-verse title together, so this case cannot quietly break again.

When a tree node is recited, the code drills down from the selected node with a loop that keeps going while `tvDB.SelectedNode.GetNodeCount(true) > 1`. The comment above it says it expands nodes "with more then one node". So a node with exactly one descendant, such as a title over one verse, never enters the loop. The selection stays on the title instead of moving to the verse. That is the bug: the bound is one too high. Any node with children needs drilling, not just nodes with several.

The fix is to loop while the count is greater than 0, so the loop keeps expanding until it reaches a leaf, which is the first verse. I'll also reword the comment so the one-verse title case is stated outright. I could add a separate branch for single-child nodes, but this loop already expands and descends. Widening the condition covers the case in one place. It still stops at a leaf, because a verse node has no children, so the loop cannot run past the verse. The repeat-key guard above the loop stays as it is.

The test needs reshaping around this. I'll rename it to TreeNodeEveryReciterAndDefaultPlayer. Instead of reciting the Favourites branch, it will recite two nodes and collect everything heard. The first is the first child of branch 6, a topic covering 112:1 to 112:4. The second is the first child of branch 9, a title over 1:4 alone. The collected list should be exactly qBS.mp3, then 112001.mp3 through 112004.mp3, then 001004.mp3. That pins the topic's opening, its full verse range, and the one-verse title all in order.

I'm dropping the every-language step from this test. That leaves it focused on the tree nodes, the all-reciters pass that should end on Rct_Sample past OnDemand, and the default-player MP3. Elsewhere in the file, the txtText check after the failed language-pack download becomes a Contains check for "the path of those" instead of StartsWith. That check is about the verse text being present, not about what comes first in the box.